Reading legacy XData, the XML reader parses "Double" items and each value of a "Double[]" item with the machine's current culture. On a Dutch (nl-NL) system, "22.5" or "0.5" do not come back as 22.5 or 0.5. The same drawing can therefore load differently from one machine to the next. Doubles written with a decimal point should read identically under any culture, matching what the other reader already does.

In the XML parsing path behind XMLParser.ToXData, the "Double" case calls double.Parse(itemString) with no culture, and the "Double[]" case does the same for each child node's InnerText. Its own comment admits that, unlike the other reader, it skips comma handling and depends on the current culture. Under nl-NL the dot is not the decimal separator, so "22.5" is either read as a different number or rejected. I want this reader to behave like the other one: turn commas into dots, then parse with CultureInfo.InvariantCulture. That keeps the two readers consistent and still accepts legacy text saved with a comma.

Both call sites need the fix, and the comment has to be rewritten so it no longer describes the old behaviour. One edge case: because commas are always replaced, a value carrying a thousands separator would be misread. The other reader probably makes the same assumption, so I accept it here too. The test switches the thread culture to nl-NL and restores it in a finally block. It parses one scalar of 22.5 and an array holding 0.5 and 110, and checks the _valueData of each item.